Label filters that use Between or Not Between currently produce only the bare keyword "BETWEEN" or "NOT BETWEEN", with no caption and no bounds. The generated filter text is therefore incomplete and cannot restrict members. These conditions should filter captions against both of the values the user supplies, the same way the other label comparisons already do.

In the switch on labelConditionExpression.Condition, every other case builds a comparison from levelCaptionExpression and the quoted literalValue. Between and NotBetween are the exceptions: they return only the keyword, and the comment even says there are no operands. A range test needs two values, so I take the first bound from literalValue and the second from labelConditionExpression.Values[1], passing it through EscapeStringLiteral so both are handled the same way. Between becomes caption >= first AND caption <= second, with inclusive ends. NotBetween is its exact complement: caption < first OR caption > second. I wrap each in parentheses so it stays correct when combined with other conditions. I use plain comparison operators because that matches the pattern of the neighbouring cases.

Edge cases: if Values has fewer than two entries, indexing Values[1] throws. I need to check how the values are populated upstream. Tests should check the exact strings for both conditions, that the second value is escaped, and that the boundary values fall inside Between and outside NotBetween.